The guild battle's entry reply carries the guild's usable items, but the client never reads them. The item popup therefore opens empty. Each item in the reply should be read with its category, type, master id and count, and ordinary items should be linked to their master data so the popup can show them.

In the GuildBattle namespace, ItemInfo today holds only fields: category, type, mid, num, master and item. Nothing fills them from the server dictionary. BattleEntry is starting to read the "item" array next to "mps", "effect" and "member". To do that it needs a constructor that takes an IDictionary<string, object>. I follow the same pattern as EffectInfo and MemberInfo: TryGetValue for each key, then int.Parse on ToString(). That way a value that arrives as a long or as a string both work, and a missing key leaves the field at its default.

Category is cast to BonusData.ITEMCATEGORY. Only when it is ITEM do I look up master through DataManager.getItemData(mid). Other categories probably have no item master, so I leave master null for them. I don't fill the item field here; whether UseItemContainer needs it still needs a look. GuildBattleItem then queues each icon from category, type and mid. A test should pin down that the popup's entries match the entry reply's "item" list, and that master is set only for the ITEM category.